Enemy aircraft built by the scene setup make no engine sound, so planes fly past silently. Each enemy plane should carry an engine sound whose pitch rises with its speed and which goes quiet when the player turns sound off in the options.

Right now the enemy aircraft builder gives the plane a damage collider with a collision destruct power, and a NetworkView. Then it builds the body box and the smoke trail. Nothing on the plane plays audio, so there is no engine noise at all. The parts needed already exist as components, so I don't want a special sound path here. I'll add an AudioSource with the "engine" clip loaded through Make.Sound. I'll add SpeedSound with maxSpeed set to the same speed value the aircraft is built with, so the pitch tops out at the plane's real top speed and not at some fixed number. I'll also add SimpleSoundController so the source follows the global sound option.

That option is a boolOption button, and its toggle reads a missing PlayerPrefs key as Off while the readers probably treat a missing key as On. Those two have to agree, or a fresh install would show sound Off and still play the engine. So that toggle default changes alongside this.

A test should check three things. Both the heavy and the light variant get all three components. maxSpeed equals the speed passed in. The engine goes silent once the option is stored as "0".